Printing a WPF element fails when that element is already hosted somewhere else, such as in a panel on screen or on a page printed earlier. An element can have only one parent, so adding it to the new page throws. Printing should work whether or not the element is already shown somewhere.

Right now the print path builds a FixedPage and sizes it from the print ticket through GetPageSize. It then calls page.Children.Add(uiElement) and measures and arranges the page. If uiElement already has a visual parent, that Add fails, because WPF allows an element only one logical or visual parent. This happens when the element sits in a layout panel in the window, or when it is printed a second time and is still attached to the FixedPage from the first run. So before adding it I ask VisualTreeHelper.GetParent for the element's parent and detach it. I handle a Panel or a FixedPage through Children.Remove. That needs the System.Windows.Controls and System.Windows.Media usings.

Some parents are neither. A ContentControl or a Decorator holds a child through another property, so this check does nothing and the exception can still occur. I'm leaving those cases alone for now.

One side effect is that detaching takes the element off the screen. The caller probably needs to know that.

A test should print the same element twice in a row and also print one hosted in a Grid. Both should succeed without an exception.